Two animation behaviours are wrong. A gravity throw (GravityMoveBy) spins the object in flight even when the "spinning" option is not set, so a thrown stone turns for no reason. When "resetRotation" is set, the object does not end up straight after landing, because it is given an invalid rotation rather than the normal one. Separately, when two PlayAnimation effects overlap, the earlier effect's timer runs the callback of the later call, so callers get the wrong notification or none. Spinning should follow its option, landings should leave the object upright, and each effect should call its own callback.

In the gravity move coroutine, every frame sets localPosition from the start point, initial speed and gravity, then unconditionally calls Rotate(0, 0, spinningSpeed). There is already a spinning value in scope, probably read from the "spinning" key of the hashtable, but nothing checks it. So any GravityMoveBy action rotates its target while it flies, whether the caller wants that or not. I will wrap the Rotate call in an if on spinning and keep the note that the turn is a fixed 10 degrees per frame, so the spin rate still depends on frame rate. Turning it into a time-based rate is a separate change.

After the loop, when resetFlag is set, the code writes new Quaternion(0, 0, 0, 0) to localRotation. That is a zero quaternion, not the identity, so the object does not come back to a clean upright rotation, and a test comparing against Quaternion.identity would fail. The fix is to assign Quaternion.identity.

In AnimationManager, PlayAnimation stores the callback in the single m_callback field, and RunAnimationTask reads that field only after WaitForSeconds(delTime). If a second PlayAnimation starts before the first one ends, the field is overwritten. The first timer then fires the second caller's callback, or nothing if the second call passed null, and the second caller may be called twice. The fix is to pass the callback into RunAnimationTask as a parameter, so each coroutine keeps its own reference. I could have kept a queue or dictionary keyed by animation, but the closure parameter is simpler and has no cleanup. I will leave m_callback in place, since other code may still read it, and change its doc comment so it no longer says the timer reads it. RunAnimationTask keeps its order: return the object to the pool with PoolDestroy, then call the callback if it is not null.

There are edge cases to keep in mind. A stone with no "spinning" key must keep the identity rotation for the whole flight, which means the default of spinning has to be false. I should check how it is parsed. Reset without spinning is harmless. For the callbacks, passing null on one call must not stop another animation's callback from firing.

The action runner test gets a second gravity flight, a rock built from a copy of the flight hashtable with spinning and resetRotation both true. Halfway through, the rock's rotation must not be identity. After all five actions finish, both the stone and the rock must be at identity rotation, and the stone must still finish last. The ordering assertions shift from four completions to five.

The PlayAnimation test starts a second GuardUp effect 0.5 seconds into the first, with separate counters. When the first effect deactivates, the counts must be (1, 0), and the pooled object must be handed back by LoadObjectByName. The test then waits for the second effect to finish and runs a little longer, checking that the counts settle at (1, 1) and nothing fires twice.